Across the protocol classes, the boolean `IsValid...` checks, such as `IsValidGPIOInputPin1State` and `IsValidRedundancyMode`, store `true` in a local `retVal` and then return it. This adds noise and may trigger analyzer warnings. These always-true validators should read simply, with no change in behaviour.

Each of these protected validators takes a bool parameter and unconditionally yields true. A bool has no out-of-range value, so there is nothing to check. The body still declares `bool retVal = true;` and returns it, probably following the same shape as the numeric validators, like `IsValidSlot1ChannelNumber`, which do real range checks. I will collapse each one to `return true;`. I considered removing the methods or the unused parameters entirely. I am keeping the signatures, because callers and the uniform per-field validation pattern probably depend on them, and that choice would need a wider look.

The same pattern appears in other classes: `IsValidSuccessStatus` in `CRamp` and in another class, and `IsValidUSBDevice`, `IsValidLocateLED` and `IsValidLongDistancePlink`. I will apply the same edit there and leave brace style and indentation as each file has it. Behaviour is identical, so a test only needs to confirm these validators still return true for both false and true inputs.